This handler no longer builds against the current framework because it still uses the old names for the view-mode and error-level enum members. It needs to compile again and keep working as before. User-project views should drop to read-only when the user cannot edit the master object, and failures should still be reported as fatal on the view.

Right now the handler looks up the class of the view's base reference. If that class has the parent "USERPROJECT" and the view is in `AppViewMode.All`, it reads the "MASTEROBJECT" reference. When `ia.CanEditInstance` says the master cannot be edited, it switches the view to `AppViewMode.Read`. Any exception is put into `aView.ErrorState` with `AppError.Fatal`. The framework now seems to spell these members differently. The matching members are probably `AppViewMode.Both`, `AppViewMode.ReadOnly` and `AppError.FatalAppError`, and the other handlers in the solution move to the same names.

I am only renaming here and leave the control flow alone. That includes the rule that an empty master reference keeps full edit mode. I still need to check that `Both` really means the old full mode and `FatalAppError` the old fatal level, because a wrong match would quietly change behaviour. A test should check three things. A user-project view in full mode with a non-editable master becomes read-only. An editable master leaves the mode unchanged. A thrown exception is recorded as fatal.